The window tests only cover signing in and out. Nothing checks the chat flow a user actually goes through. That flow starts with an incoming friend request that shows under its filter and gets accepted. The user then opens a chat from the friends list, sends a message, sees it cleared from the draft and stored on the other side, and receives a reply live. A draft left unsent should still be there when the same chat is reopened. I want a UI-level test for this whole path so regressions in friends or chat show up.

Today the sign-in helper lives as a local function inside the sign-in/sign-out test. It closes over the window and over the feedback TextBlock, which it fetches once through reflection on the private `feedback` field of MainWindow. It fills LoginUsername and LoginPassword, calls the window's "SignIn" method through the `Call` helper, and returns the feedback text. A second test that needs a signed-in window can't reach that function. So the first step is to lift it out into a static method on the test class that takes the window as a parameter. The reflection lookup moves inside the method and runs per call. It does the same lookup, so behaviour for the existing assertions stays the same. The existing test's four calls just gain the window argument.

Copy-pasting the body into the new test would be the alternative, but the helper is already general. Making it static keeps one place that knows the login field names and the private field.

The new test opens a window signed out and signs in as Alex, expecting "Oyuna hazırsın.". It then signs Luna in on the stand server through `Stand.SignIn` and wraps the result in a `ChatClient` owned by `await using`. Luna sends a friend request to Alex, and I assert the status is "done". From there everything happens in the UI. I open Friends and wait until the "İstekler" filter button exists before clicking it. Then I wait for "Kabul et", accept, switch back to "Tümü", wait for "Sohbeti aç →", and click it. Most steps wait with `Until`, because friend data arrives asynchronously and the buttons only appear after the list reloads.

Once ChatDraft exists, I check that ChatSend is disabled for an empty draft. That pins down the rule of no empty sends. Next I type "Merhaba Luna" and send. I wait until the text is visible and the draft is cleared, then confirm through `luna.History("Alex")` that a message with sender Alex and that text really reached the server. That checks the message was stored, not just shown locally. For the incoming direction, Luna sends "Selam Alex", and I wait for it to show. That path depends on the window's chat connection pushing changes, not on polling when the chat opens.

Last, I check that drafts survive. I set the draft to "yarın?", press ChatBack, reopen the chat via `Call(window, "Chat", "Luna")`, and assert the draft text is back. Reopening through the method is deliberate: I'm testing that the draft survives, not walking the friends list again. One thing still needs a look: `Call` has to accept the extra argument, and the window needs a `Chat` method taking the friend name. If not, that test-side support needs adding.

The friendship is server state that outlives the test, so cleanup matters. I wrap the UI part in try/finally and remove Alex from Luna's side in the finally. A failed run then doesn't leave Alex and Luna as friends, which would break the accept step next time because no pending request would appear. If Alex and Luna are already friends when the test starts, the send might not return "done". Cleanup in finally is what guards against that across runs. The window is closed after the finally, matching the existing test.